When I tap a locked chapter on the level map, the chapter-unlock prompt appears, but its confirm button only closes the prompt. Nothing follows, so a player who wants to pay to open the chapter has no way to do it. Confirming should lead straight to the coin-unlock screen for that chapter. Paying there should take the coins and mark the chapter unlocked, and the prompt should not come back afterwards. The race-flow test should also check that skill upgrades on the prep screen work all the way to max level.

Right now `JiesuoZhangjie.startDown` calls only `Exit()`, so the confirm button does the same thing as cancel. That is why the race-flow test can only click `cancelBtn` and check that "jiesuozhangjie" is gone from the page list. The pay-to-unlock page (`PageType.lockmatch`, handled by `LockMatchUI`) exists, but nothing opens it from this prompt. The fix is to open it from `startDown` after `Exit()` and pass the chapter over through `lockMatch.bigLebel = ui.Bindex`. The prompt already knows which chapter was tapped, so I don't want the lock-match page to work that out again on its own. The `bigLebel` name is odd, but it is the field the page already has, so I'll use it as it is.

In the test I'll tap the locked level, click `confirmBtn`, and check that "lockmatch(Clone)" appears in the pages. Then I'll click its `confirmBtn` and check that `Config.belongs` drops by exactly 100 and that `Config.getPrefsUnLockBigLevel(2)` returns 1. That 2 is probably the chapter reached through `Bindex` here, and I should confirm it. After paging left and right, `Page<JiesuoZhangjie>(PageType.jiesuozhangjie).isOpen` should be false, which shows the prompt no longer fires for a chapter that is now open. Then I page back so the rest of the flow starts from the same place as before.

While I'm in this flow I'll also cover the skill upgrades on the prep screen, just before the start button. One upgrade of `skillPane1` should show "速度技能+1". Two more should show "速度满级". After that the speed skill level should be 3 and the shield level 2, with `skillPane3` clicked once. The `tili` assertion after start should still hold, as long as these upgrades don't touch stamina. I still need to check that.